Deleting a print record runs its delete outside the caller's transaction, even when one is active. If the surrounding work rolls back, the deletion may still stand. The delete should take part in the caller's transaction when one is given, so everything commits or rolls back together.

Right now the delete command, cmddel, is built against tran_id and pr_key_prints and run with ExecuteNonQuery(cmddel), with no transaction argument. The comment just after it says the log insert shares a transaction with the delete, so deletion and sync record commit or roll back together. That promise fails if the delete itself ignores `tran`. With a transaction open, the delete can also run on a separate connection, so it can commit on its own, or block against locks the transaction holds.

I pass `tran` to ExecuteNonQuery when it is not null and keep the plain call when it is null, so callers without a transaction behave as before. I still need to check that the log insert in the "Ghi log" region uses the same branch on `tran`. A test should delete inside a transaction, roll it back, and assert the row and its log entry both remain. Committing should remove both.